The product field in the in-app purchase popup should carry the same name as the product parameter the constructor takes. This is a naming cleanup only. The popup must still close only for a purchase result whose platform-specific metadata matches its own product, or for any result when it has no product.

Today the constructor copies its iProduct argument into the field mProduct. The result-matching method then compares mProduct.platformSpecificMeta against the platformSpecificMeta of its own iProduct parameter. It rejects a mismatch only when mProduct is non-null, so a popup without a product accepts any result. Renaming the field to iProduct puts it in direct conflict with both the constructor parameter and the matching method's parameter.

The trap is scoping. Every field access in those two methods has to be written as this.iProduct. In the constructor, a bare iProduct = iProduct would assign the parameter to itself and leave the field null, which would quietly turn every popup into "any result matches". In the matching method, an unqualified name would compare the parameter with itself and always pass. Any other uses of mProduct elsewhere in the file still need a look, and each of them inside a method with an iProduct parameter must be qualified the same way.

A test should check three cases:
- A popup built with product A ignores a result for product B.
- The same popup accepts a result for product A.
- A popup built with a null product accepts any result.